Laying out a document fails when an inline child sits under a formatting element instead of an emphasis element. The inline-element lookup assumes the parent is always emphasis and throws. Formatting parents should resolve inline children too, so these documents lay out normally.

When childDef comes back null, the code unconditionally casts validElementDef to EmphasisDef and calls its GetInlineElementDef. The existing comment already admits that a FormattingDef parent reaching this point would throw an invalid cast. So any inline child under a formatting parent crashes layout, even though that nesting looks legitimate.

A formatting element probably has no inline definitions of its own, so I want it to defer to the element that actually owns them: closestAncestorElementDef, using its GetInlineElementDef overload with the true argument. I'll use an `as` check, not a type switch, keeping the emphasis path exactly as it is now. If there is no closest ancestor, childDef just stays null, same as any other unresolved child, instead of crashing. Tests should cover an inline element under a formatting parent resolving to the ancestor's definition, unchanged emphasis behavior, and a formatting parent with no element ancestor leaving childDef null.